Four of the server test classes each carry an identical private helper that opens a core session as jsmith and caches it. If the sign-in ever changes, four copies have to be kept in step. One shared helper, used the same way by every test class, is wanted.

Today this test class has its own private static SignIn. It creates a CoreSession, opens it with "jsmith"/"Welcome1", adds it to CoreSessionCache.Instance, and returns the token. ProjectServiceTests, SystemServiceTests and TaskServiceTests each have a word-for-word copy. I'll move the body into one internal static class in Server.Tests. Each class then pulls it in with a using static directive, so the existing calls to SignIn() compile unchanged. I prefer that over a shared base class because it needs no change to the class declarations, and it is simpler than qualifying every call.

In this file I drop the private method and add the using static. In TaskServiceTests the plain Core using is probably only there for CoreSession, so it can go. In the other files the Core namespace may still be used elsewhere, which needs a look. No test behaviour changes, so the existing tests still passing is the check.